The floating numbers in the rift arena look alike whether a bar or shield is gaining or losing points. Shield gains, perk-driven life and shield boosts, and damage to shield or life all pop up in the same way, with only their colour to tell them apart. The texts spawned for the player and the opponent should mark gains and losses as distinct cases, so that each kind of change reads at a glance during a rift fight.

Today OpponentInRiftUI calls RiftFXsUI.Instance.SpawnShieldText and SpawnBarText with the text, a side flag (false here for the opponent), and a TEXT_COLOR. The first and third arguments already hold the direction: the "+" or "-" prefix and INCREASE or HIT_LIFE. Nothing tells the spawner itself whether the value is a gain, so it cannot animate or place the two cases differently. I could have RiftFXsUI parse the leading sign or infer it from the colour. That would tie behaviour to string formatting and to a palette choice. I prefer to pass an explicit boolean as a fourth argument to both methods. It is true for the shield-gain path in the refresh, and false for the damage paths: shield partly absorbing a hit, shield fully used up, and the leftover damage shown on the life bar.

The signature change in RiftFXsUI breaks every caller, so the rest need updating in the same pass. PlayerInRiftUI has the same four cases with the side flag set to true. The perk branches in RiftScene, cases 3 and 4, show life and shield boosts and count as gains. Any other callers of the two methods need a look for the same update. A test should check that each call passes the gain flag matching its sign, and that damage split between shield and life spawns two texts, both marked as losses.